When a printed or displayed record has no address, the address label still shows the address from the previously loaded record. This can put the wrong address next to another person's name and phone. Records without an address should show a blank address instead.

In this branch, lblDestinatario gets pessoa.Nome, and lblEndereco is set only when endereco is not null. It is built from Logradouro, Numero, Bairro, Cidade and idUF. When endereco is null, nothing touches lblEndereco, so it keeps its old text. The labels are probably reused from record to record, so a person with no address shows the last person's address. I'll add an else branch that sets lblEndereco.Text to string.Empty and fix the comment above it to match. Hiding the label or showing a placeholder would also work, but clearing it matches how the other labels here are simply overwritten.

I'm leaving the missing null check on pessoa alone; that is a separate issue. A test should load a record with an address, then one whose endereco is null, and check that lblEndereco ends up empty. It should also confirm that the normal formatted address still appears when an address exists.